The test environment points data paths at a temporary root, but logging still goes to the application's real log files, and the database singleton keeps its state from one test to the next. A new test starts the main form and checks it loads the shipped data. It needs a clean, isolated environment each run so results stay repeatable and developer files are not touched.

The environment setup already sends piFiles.PATH_CONFIG, PATH_DEVICES and PATH_TEST under the test data path. It also clears the static collections and sets piTemplateBase.current and piTranslator.current to null. Three globals are left out. piLog.logFile and logFileBak keep their default locations, so starting frmMain probably writes to the real log. pidbLite.current is never reset, so an open database from an earlier test could be reused instead of being reopened from the shipped data.

I'll point both log paths under root and create the directory. I'll also write an empty log file, so the logger finds an existing file and starts with no lines from earlier runs. I'll reset pidbLite.current to null next to the other singletons. The new main-form test then pins this down. It checks that pidbLite.filename exists on disk and that pidbLite.current has the session table. Whether the backup log is created lazily still needs a look.